Several identifiers in the enemy, boss-drop and flying-treasure code are misspelled or misleading. "Eny" should be "Enemy", "Reword" should be "Reward", and timers called "TimeLeft" actually count elapsed time upward. These names should say what the code means, so readers aren't misled. Behaviour must stay exactly the same.

In EnemyCharacterData, the private helper that applies health, gold drop and boss multipliers is named SetEnyStatusInfo. The list-building method calls it once before returning. Renaming it to SetEnemyStatusInfo touches only the declaration and that one call. It is private, so nothing outside the class should depend on it, though I'll search the project for the old name to be sure. The same cleanup covers BossDropController and FlyingTreasureBox. There, Reword becomes Reward. Timeleft and LoopTimeLeft start at 0 and increase by Time.deltaTime, so they are elapsed times, not remaining times, and their names should say that.

I'm deliberately leaving GameManager._bossDropTreasure._reword as it is. It is probably state that gets saved, and renaming it could break existing saves or references, so that needs a separate look. Because this is a pure rename, the only test is regression. Compile, confirm no reference to the old names remains, and check that enemy stats, tap counts and the 10-second auto-open come out the same as before.